When the main window closes, the confirmation question is never shown: the dialog helper silently answers Cancel, so callers that look for Yes always take the other branch. Also, the safe exit and the closing of the force-test data source only run on one path of the closing handler. I want the message actually shown, with the user's choice respected, and the hardware always shut down cleanly before the configuration is saved.

Right now ShowMessageBox returns MessageBoxResult.Cancel without displaying anything, so whatever question the closing handler asks is answered for the user. I'll make it call MessageBox.Show with the text, caption, button, icon, default result and options from DialogEventArgs, and return what the user picked. In the closing handler, SafeExit, the logging around it and ForceTestDataSource.CloseConnection sit inside the inner conditional block, so when that block's condition is false the app saves configuration without stopping the hardware. I'll move them after the block and just before SaveConfiguration. The early return inside the block, probably the path where the user declines, still skips everything, which is what we want. A throwing SafeExit stays logged only, so the connection still closes and configuration still saves.

Because the dialog is now real, its owner matters. In the application's startup, the splash screen is created before MainWindow, so it was probably the application's MainWindow, and after it closes the dialog's parenting and the shutdown behaviour are likely wrong. I'll set Current.MainWindow to the new window right after closing the splash. Tests should pin down that SafeExit and CloseConnection run on both branches, including when SafeExit throws, and that declining the dialog skips them and the save.